The scene the test host builds by hand has drifted from the game. It sets values the game probably no longer has or never reads: a monkey item's display name and price cap, a planet's status control, the camera's transition speed, the planet-selection backgrounds and a popup's search-title reference. Two kinds of button, the mission claim button and the coin "buy monkey" rows, are also assembled by hand rather than the way every other button in the scene is made. The host should build cleanly against the current game, and these buttons should behave exactly as they do today.

The scene builder wires every game component by hand. In a few places it writes to members the game code probably does not have, or no longer uses: `itemName` and `maxPrice` on each `MonkeyItemSO`, `statusControl` on each `Planet`, `transitionSpeed` on `RoomMovement`, the three `Blank` backgrounds on `PlanetSelectionElementsHandler`, and `searchTittle` on the planet status graphics. I still need to confirm this against each game type. If the members are gone, the host does not build. If they are unused, assigning them hides how the game really behaves. Either way I stop assigning them and keep the rest of the wiring as it is. The "Searching for monkeys" label is still created, so the popup looks the same, but it is no longer kept in a field.

Two spots build buttons from the ground up. The mission row's claim button is a child object with an `Image` and a `Button` whose click calls `row.ClaimReward`. Each buy-monkey row is a child with an `Image` and a `Button`, and its coin image goes into `buttonBuyWithCoins`. The `Btn` helper already does this for other buttons in the same rows, such as `BuyMonkeyDiamondsButton_`, which reads its image back with `GetComponent<Image>()`. So `Btn` probably adds an `Image` beside the `Button`. I will switch both spots to `Btn`: the claim button takes `row.ClaimReward` as its listener, and the monkey row takes the `Button` back and uses its game object as the row. The comment there says `MonkeyButtonController` reads its own `Button`, so the controller has to sit on that same object, and it does. I still need to check whether `Btn` adds anything beyond the image and button, such as extra listeners or a sound effect. If it does, the claim and coin buttons would pick that up, which is probably fine but is a real change. I could just delete the unused fields and leave the hand-built buttons alone. But two ways of making the same thing is how this drift began.

The command side gets the same treatment. `ActiveObjects` carries `go.name` as its own tuple element, and that only repeats the game object's name. I will drop the element and have `Click` and the drag lookup compare `o.go.name` directly. Matching stays exactly the same. The `else if` and `else` chain in `Click` flattens into early returns without changing any result.

The console loop trims each line to decide whether to skip it and to echo it, but it passes the untrimmed line to `commands.Run`. An indented command in a script then reaches the parser with leading spaces, and name lookups can miss. I will trim once and use that string for the test, the echo and the run.

One edge case: the monkey row's coin image used to be captured when it was added. Now it is read back with `GetComponent<Image>()`. That returns the same component only if `Btn` adds exactly one `Image` to the object. The drag comment also gains a line saying that a name resolves to the first object no other box covers, unless `NAME#k` picks one.

A test should build the scene and check several things. Each `MissionRowClaimButton` needs an `Image` and an interactable `Button`, and invoking it must reach `ClaimReward`. Each `BuyMonkeyButton_` row's `buttonBuyWithCoins` must be that row's own `Image`, and clicking it must buy a monkey. The Pay menu and the planet status popup must still come up. A script with indented commands and with `#` comment lines must run the indented commands and skip the comments. Clicking a button by its object name, and by a `#k` label for duplicates, must behave as it did before.